The ElreVia code still lives under the old `_3S.ElreVia` namespace root. It needs to move to `PELTELOR.ElreVia`, in both namespace declarations and using directives, so the product carries its own namespace identity. The build and behaviour must stay exactly the same.

This ladder export visitor sits in `_3S.ElreVia.PLCopenXML.Ladder.Export`. It pulls in `_3S.ElreVia.Core.LanguageModel`, `NWLObject`, `PLCopenXML`, `Utilities` and `Core.Objects`, and it implements `IBoxTreeVisitor2`. The whole ElreVia tree is being moved to the `PELTELOR.ElreVia` root. So this file changes along with the NWLObject files, which hold the other `ExportVisitor`, `Builder`, `AdapterILCode`, `Ad` and `APEnvironment`, and with the trailing namespace comments. Every using here has to track its target namespace. If this file stayed behind while the namespaces it imports moved, it would stop compiling.

I'm renaming only the prefix and leaving the segments after it alone. `ELREVIA.PLCopenXMLCommon` is a separate root, so the other files keep it as it is. Type names such as `ExportVisitor` stay unchanged. Two things still need a look: any fully qualified `_3S.` references in the file bodies, and any string-based type lookups or serialization names that embed the old namespace. The test is a clean build with no `_3S.ElreVia` left anywhere. After that, a PLCopenXML ladder export should produce output identical to what it produces now.